Several Vm600 data interface classes carry casts that add nothing: values are cast to types they already have, or the wanted member is already reachable without them. This noise makes the command routing and rack-merging code harder to read and review. Clean these casts up so the code says only what it means, with no change in behaviour.

When a command arrives, the interface looks for a managed driver whose device Id equals the Id of the command entity's ConfigurationNode. Today it casts ConfigurationNode to IIdentifiableDefinedObject before reading Id. When it merges racks, it stores each non-latest deviceInformation's ReadDevice into readSystem.Cards by slot, casting it to Vm600Card first. Both casts look redundant. ConfigurationNode probably exposes Id directly, and ReadDevice is probably already typed as Vm600Card. I still need to confirm both. If ConfigurationNode.Id were a different member that hides the interface's Id, or if ReadDevice were a base type and Object were typed as object, removing the cast would change which value is compared or drop a type check. I only drop a cast where the declared types make it a no-op. I keep the cast on c.Device because I have not confirmed it is redundant.

The Mpc4g2 Sil data interface has a double cast through Mpc4g2DeviceDriver and a cast on a method group inside a conditional, so I tidy those as well. A test should pin down two things: a command reaches the card whose Id matches its configuration node and no other, and after a merge each slot holds the card that was read for it.